When forwarded-content path deletion is enabled and a forwarded file sits directly in the watched directory, the cleanup recursively deletes the watched directory itself. That wipes every other file in it and removes the folder being monitored. Cleanup should only remove subfolders and always leave the watched root in place.

Today, when _DeleteForwardedContentsPaths is set, the code takes Path.GetDirectoryName(fullName) and calls System.IO.Directory.Delete on it with recursive set to true, with no further check. The comment already admits that a file placed directly in Directory makes that folder the watched root. So a single forwarded file at the top level destroys the root and everything else inside it. I want to keep the recursive delete for per-message subfolders and skip it only when the parent folder is the root.

Comparing the raw strings isn't enough, because the same folder can be written differently: relative versus absolute, a trailing separator, or different casing. I'll normalize both sides with Path.GetFullPath, trim any trailing Path.DirectorySeparatorChar, and compare case-insensitively. Case-insensitive fits Windows-style paths, though on case-sensitive file systems it can wrongly spare a sibling folder that differs only in case. That is a harmless failure, since it only skips a delete. Deeper nesting still deletes only the immediate parent, as before. Tests should cover a file at the root, where the root and its other contents survive, and a file in a subfolder, where that subfolder is removed. They should also include a Directory value with a trailing separator and one in different casing.